In the race position HUD scripts, the OnGUI locals that hold the screen-to-layout scale factors are named as if they were the native width and height. That misleads readers. Rename them to read clearly as per-axis ratios, with identical on-screen scaling.

In OnGUI, PositionScriptMyCar4 divides Screen.width by native_width and Screen.height by native_height. It stores the results in locals called nativeWidth and nativeHeight, then feeds them into GUI.matrix as the x and y scale. Those names collide in meaning with the native_width and native_height fields, though the values are ratios. The comment already describes them that way: a 1920 by 1200 screen scales by 1.5 on both axes. Short names like rx and ry say "ratio on x/y" and fit beside the Vector3 they build.

I also want to drop the (float) cast. That only preserves behaviour if native_width and native_height are float fields. They probably are, but I need to confirm it, because int fields would turn this into integer division and break scaling. The same block appears in the sibling PositionScriptMyCar scripts, so I rename those too for consistency. A test should check that GUI.matrix scale equals the exact screen-to-1280-by-800 ratios, including non-integer ones.